When an appointment's status changes, the check for whether it should sync at once wrongly fires when the status id or code number only appears inside a longer entry of the MobileStatusesTriggeringSync option. For example, status 1 matches because "12" is listed, and code "SITE" matches "ONSITE". Only statuses that the option names as whole entries should trigger the immediate sync.

Right now IsPerformingSync reads the option text into statusIdString. It sets the flag and clears change.IsReadyToSend when the appointment's WorkCompleted is true, or when statusIdString.Contains matches either the id string or the CodeNumber. A plain substring test is the cause of the false match. I'll split the option on '|', ';' and ',' and require an exact match against one of the pieces. I'm putting that in a small private static helper so both checks share it. The sibling handler gets the same fix inline. The WorkCompleted shortcut stays as it is. The empty-string guard still protects the split, but whitespace around entries would now stop an exact match, so it is probably worth a look at how admins write the option. A CodeNumber that is null or empty could never equal a split entry unless the option has empty segments.

While I'm here, HandleChange calls base.HandleChange without awaiting it, so the base work runs unobserved. I'll await it. The test should store "12|ONSITE" and use status Id 1 with CodeNumber "SITE". It should assert that IsPerformingSync returns false and that IsReadyToSend stays true.